On the stage-select map, dragging with a mouse alone, with no touch active, does not scroll the chapters. Press handling reads the first touch even when there are none. Mouse drags should move the map exactly as finger drags do, so desktop and editor play work.

The press check in the map's update accepts either GetMouseButtonDown(0) or a first touch in the Began phase. The EventSystem guard that follows it always calls Input.GetTouch(0).fingerId, though. With a mouse and no touches, touchCount is 0, so that call is out of range and probably throws before pressed is set. The drag never starts. The comment says touch and mouse share one path through Input.mousePosition, so I keep one branch. I only change the pointer id: fingerId when touchCount > 0, and otherwise -1, which is the id IsPointerOverGameObject uses for the mouse. Splitting this into separate mouse and touch handlers would duplicate the drag logic for no gain.

The test should pin down the mouse-only path from end to end. I extend the existing scroll test after its pet assertions. It presses the mouse at center, moves right 20 units per frame for 30 frames, releases, runs 60 frames, and asserts that GetChapter() is back to 1. The fake Input must report zero touches throughout, or the test would not cover the failing case.